In an item grid, a user can click a column header while editing a record. The click sorts the rows, so the row that the add-row action gives back is no longer the last one, and typed values can move the row being edited. On Mono the grid then loses its current cell and entry goes wrong. Editable item grids should keep rows in table order even after a header click, and a test should prove it.

Today the shared `Grid(bool readOnly)` factory builds a DataGridView with the default column sort mode. In an editable grid, a header click therefore sorts the view. Two things rely on table order: `Add_Row`, which puts the cursor in the row it appends and expects that row to be last, and the test's `Add_Item`, which types into the editing control cell by cell. Once the view is sorted, a committed value can move the row being edited, and Mono's grid then drops its current cell. The fix I want is in the factory. When the grid is not read-only, every column added to it becomes NotSortable. I hook `ColumnAdded` because columns are probably added later, after the grid is bound to a table, so setting the mode at construction would not reach them. Read-only grids keep sorting, since nobody edits rows there.

The regression test needs a real header click in the edit scenario, placed just before new items are added. Windows Forms gives no public way to raise one, so the test calls the non-public `OnColumnHeaderMouseClick` on the "description" column through reflection, with a left-button mouse event at row -1. The two `Add_Item` calls after it and the save must still give the expected rows.